Looking up an account's number, or its payment mode, loads the account at a broad content level when each caller needs only part of it. I want each lookup to request just the data it uses, with the same results as now.

Today `ObtenirNumeroCompte` calls `DonnerCompte` with `NiveauContenuCompte.Essential` only to read the account number. The method that returns a `Guid` payment mode calls it with `NiveauContenuCompte.Detail`, but it only reads the account's entry settings, falling back when those are missing. Those levels probably load more than either caller reads, and their exact contents are less explicit than naming the parts actually used. Since `NiveauContenuCompte` can be combined with `|`, I can say exactly what each caller needs. The number lookup takes `Base`. The payment-mode lookup takes `Base | ParamSaisie`, so the entry settings are still loaded.

The risk is dropping data that the code reads later. I still need to check that `Base` fills in the account number and that `ParamSaisie` fills in the payment mode the second method reads. If it does not, the lookup would quietly fall through to its fallback. Tests should check that the account number comes back unchanged. They should also check that the payment mode is taken from the entry settings when present, and that the fallback is used only when it is truly absent.